Two server-side problems need fixing. First, the SQL literals built for batch scripts can come out wrong. A float value should always be written with a decimal point, so 1.5 becomes "1.5" whatever the server culture. A DateTime should keep its milliseconds, for example '2024-3-15 10:20:30.005', so the stored time matches the original. Second, the workflow Gantt chart fails entirely when any task instance has NULL planned start or end dates in the database. Such a task should still appear, with its planned dates left empty.

HodnotaNaString on SpravceTabulek turns a value and its type into the SQL literal used by the batch scripts, such as ZalozNovouVetuDoDavky2. I want to check how it handles float and DateTime today. My guess is that a float goes through the default culture, which on a Czech server gives "1,5" and breaks the statement. I also suspect a DateTime is formatted without the millisecond part, so times lose precision on the way into the database. The fix is to write floats with the invariant culture. DateTimes should come out as 'year-month-day hour:minute:second.fff' with three-digit milliseconds. Month and day stay unpadded, as in '2024-3-15 10:20:30.005'. I would rather fix this inside HodnotaNaString than at each caller, because every batch literal goes through it.

A test can build SpravceTabulek with a dummy address and catalog name, then call HodnotaNaString directly. This probably works without a live connection, but I need to confirm the constructor does not try to connect. The test should check that 1.5f gives "1.5". It should also check that 10:20:30 plus 5 ms gives exactly '2024-3-15 10:20:30.005'. Five milliseconds is a good choice because it shows the zero padding of the millisecond part.

For the Gantt chart, WFDtoHelper.VytvorWorkflowGanttDto reads the "ganttask" table. Each row has k_taskinstance, znacka, nazev, zahajeni, dokonceni, zahajeni_plan, dokonceni_plan, odp_osoba and hotovo. If it casts the planned columns straight to DateTime, a DBNull throws and the whole chart is lost. The planned fields, ZahajeniPlan and DokonceniPlan on WorkflowGantt_dto, should become nullable and be set to null when the column is DBNull. The actual dates, such as Zahajeni, keep their current behaviour. Changing the DTO type means I must check everything that uses these properties, probably client chart code. Those callers have to handle a missing planned date, not just compile. A default such as DateTime.MinValue would also avoid the exception, but it would draw nonsense bars. Null says plainly that there is no plan.

The Gantt test can build a DataSet with one task row whose planned dates are DBNull. It should call the private static method by reflection. It should then check that exactly one item comes back, that Zahajeni is kept, and that both planned dates are null.